A few things go wrong around opening and saving log files. After I open a .vbtlog file and then calculate something, the new result is glued onto the end of the last loaded line instead of starting a line of its own. A file opened from the command line never shows up in the recent-files menu, although one picked in the Open dialog does. And saving from this routine does not leave the calculator in the same "saved" state that other save paths do. Opened logs should read and grow like any other log.

When a log is opened, each line before "Variables" is appended to TextBox4 with vbNewLine after it, so the box ends with a line break. That is the state new results expect when they are appended. Then, if TextBox1 is not empty, the code removes the last entry of TextBox4.Lines and writes the array back. Rewriting Lines joins the lines without a final break, so the next result lands on the same line as the last loaded one. The check on TextBox1 has nothing to do with the log, so whether the bug appears depends on what is on the display. I am dropping that block entirely rather than trying to fix its condition. The trailing newline is the correct state. A test should type a digit first, open a one-line log, compute 1 + 1, and expect "2 + 2 = 4", newline, "1 + 1 = 2", newline.

addentry takes the path as its parameter a, yet its duplicate check tests OpenFileDialog1.FileName. When the path comes from the command line, the dialog's FileName is unrelated. If it is empty, Contains("") is true for every slot, so probably nothing ever gets added. Checking a keeps the shifting behaviour and makes every caller work. Because the command-line path now goes straight through open, the stray StreamReader in the startup code also goes. It threw for a missing file before the Try and kept a handle open on an existing one.

In the save routine that appends to selpath, I also set savedexit to True next to saved. Other code probably reads savedexit to decide whether to prompt again, which still needs a look. A test should answer Yes to the recent-file prompt and check that the log is saved and the chosen file is opened.